In the singleton class that collects domain-unload handlers, both AddHandler and SingletonDomainUnload take the lock through a local called just "flag". The name hides that it records whether Monitor.Enter actually took the lock, and that the finally block only releases the lock when it did. Readers of this constrained-region code have to work that out. The local should say what it means, with no change in behaviour.

Both methods follow the same pattern. They set a boolean to false, enter a constrained region, and call Monitor.Enter(_lock, ref flag). In finally they call Monitor.Exit(_lock) only if the boolean became true. The logic is correct, because Monitor.Enter sets that ref parameter only once the lock is held, so an exception before acquisition never leads to an Exit on a lock we do not own. The only fault is the name "flag". It gives no hint of this, and someone might take it for unrelated state or "simplify" the finally into an unconditional Exit. I'm renaming it to lockTaken in both methods. That matches the parameter name Monitor.Enter uses and the usual .NET idiom. I considered switching to a lock statement, but I'm leaving the structure alone. These methods rely on PrepareConstrainedRegions and explicit try/finally for unload-time reliability, and I don't want to alter that here.

The scope is two declarations, two Enter calls and two finally checks, all inside method bodies. The local is private, so no signatures, callers or other files change. No new test is needed beyond the existing build and any tests that exercise handler registration and unload order. Behaviour, including last-in-first-out invocation, stays the same.